When a player who has bought the in-app purchase presses the rewarded video button, and the other networks have nothing cached, the request falls through to AdMob. AdMob's rewarded video is probably never fetched in that session, so this path likely fails. It should quietly do nothing, and no ad service should appear in the output.

The purchased-session test only presses play, banner, interstitial and logEvent. The rewarded video path is never exercised there. isAdmobRewardedVideoAvailable calls admobRewardedVideo.IsLoaded() without a guard. In a purchased session fetchAdmobRewardedVideo is probably never called, so the field would be null and the fallback to AdMob would throw. I'll make the availability check return false when admobRewardedVideo is null. That is simpler than having the purchase path fetch a video it never wants to show. Since fetchAdmobRewardedVideo reloads the same singleton, I'll also remove the reward handler before adding it, so repeat fetches don't stack handlers.

To reach AdMob in the test, the earlier networks must have nothing to offer. Previous starts in the same run may have left ads cached. So before launching, I use up Chartboost's rewarded video, Unity Ads' "rewardedVideo" and Leadbolt's "video" module. Then I add "press showRewardedVideo" to the presses. The test should pin down two things: nothing prints for Unity Ads, Chartboost, Leadbolt, AdMob or AdColony, and Flurry still logs its session and events.